The festival gift test does not match how a real session runs. It sets the festival to run all day before the main city loads, and it grabs the timed-gift page before the activity panel has ever shown it. So it never checks that the page starts hidden, or that the festival hours arriving after the city loads are picked up when the player opens the timed-gift tab. The test should follow that real sequence.

Right now the test puts nFestivalStartHour at 0 and nFestivalEndHour at 24 while the main city is still loading. It then reads UITimingGift.Instance at once, before clicking the TimingGift button. The setup is also changing so that the activity panel's TimingGift page is registered like LotteryScore and starts inactive until its tab shows it, and the gift's label is set for the current hour at that point. Reading Instance ahead of time is therefore probably premature, and it could hold a page that the panel has not yet set up. I'll enter the city with both hours at 24, so the festival window is empty when the city loads. Then I set the start hour to 0, as if the festival's hours arrive later. The gift is fetched only after OnClick, inside the Thrown block. This matches the Nian panel test, which now reads UIYearPanelAction.Instance only after its window opens.

The test should confirm that, after the click, the page is active in the hierarchy and its button label is the GETREWARDBOXBUTTON string. The existing checks for taking the gift and for the closed state outside the hours stay as they are. Declaring gift as null up front lets the lambda assign it.